When a struct element's extended attributes change, inherited-attribute propagation is wrong in two cases. If the old or new set is empty, every attribute is treated as inherited, including ones not marked for inheritance. Separately, syncing a dictionary to the main dictionary crashes when it has no extended attributes. Only inheritable attributes should propagate, and a missing attribute list should be handled cleanly.

In the diffing code, the branch where the new attributes are gone adds every entry of oldIExAttribute to inheritedExAttrToRemove. The branch where oldIExAttribute is null adds every entry of iExAttribute to newInheritedExAttr. Neither branch checks InheritedFlag, so attributes that are not meant to be inherited get pushed to or removed from children. The final else branch presumably compares the two sets and may already filter by the flag; I still need to look at that to keep the three paths consistent. The fix is to check InheritedFlag on each element in both loops, which matches that intent and leaves the collection shapes alone.

Later, when writing ElementInMainDict.ExtendedAttributes, the code builds new List<IExAttribute>(extendedAttributes). The List constructor throws on a null argument, so a dictionary without attributes fails. Falling back to an empty array keeps an empty array, not null, on the main dictionary element. Tests should cover three cases: null old or new sets mixing flagged and unflagged attributes, where only the flagged ones propagate, and a null extendedAttributes, which should produce an empty array without an exception.